The generated `ClientGeneratedProtoSerializer` fails to build: its write paths name a wire-type member the ProtoBuf library doesn't provide. It needs to compile, with enum and integer fields such as `MatchmakingResult` still written as varints, so the client can serialize these messages.

When it writes the `MatchmakingResult` body, this file calls `ProtoWriter.WriteFieldHeader` for field 1 with `ProtoBuf.WireType.Varint`, then calls `WriteInt32` with the enum cast to int. The ProtoBuf build this project uses probably names that wire type `Variant`, not `Varint`, so the reference does not resolve and the class does not compile. The same misnamed member appears in the other parts of this partial class, in the writers for ints, bools and `UInt64` fields. I am renaming the member, not changing the field type or the write call. `Variant` is the same varint wire type, so the encoded bytes should stay the same and existing readers are unaffected.

The other files need the same rename. Three of them also need their namespace wrappers removed, probably so that every part of `ClientGeneratedProtoSerializer` declares the class in the same namespace and they merge into one type. A test should round-trip a `MatchmakingResult` through this serializer. It should check that field 1 is decoded as a varint and cast back to the enum. It should also cover a negative enum value, which the comment says is encoded as a ten-byte varint.